Several test classes in the game's test suite each carry their own copy of the same logic. One copy reads the persistent storage.json out of a run's folder, parses it, lets the test tweak it and writes it back. Another reads a finished run's saved state. Some classes keep private Edit and Saved helpers, and others repeat the read-modify-write inline. The duplication makes the save location and format easy to get out of sync between tests. I want one shared way to prepare and inspect a save, used consistently by all these tests, with no change to what the tests assert.

In this class, the folder-preparing helper copies the starting files into a temp directory. It then builds the path to storage.json, parses it with JsonNode, and sets a number of values: currency level, coins and diamonds, the guide steps 91 and 96, a run of levels from 101 through lastLevel, and, when dressed, the avatar clothing keys. It writes the JSON back and returns the folder. The Avatar helper separately re-reads storage.json from run.Persistent. Other test classes do the same work. One has a private Edit(folder, Action<JsonNode>) and a Saved(run), others inline it. The file name and the parse/serialize steps are hard-coded in each place.

I'll lift this onto GameRun itself. A static GameRun.Edit takes the folder and an editing callback and returns the folder, so a setup helper can end with a single return. An instance Saved() reads the current storage.json from Persistent. Putting them on GameRun makes sense because it already owns the Persistent path. Keeping one test class's private Edit and promoting it would still leave Saved scattered, and it would not give the return-folder shape these helpers want. Here the body of the old mutation moves into the callback unchanged. The order of writes and the values stay exactly the same, including the dressed branch's choice between the integer 2 and the arrays. Avatar becomes run.Saved()["avatar"].

The other classes change alongside this one. Their private Edit and Saved copies go, and their callers switch to GameRun.Edit and run.Saved(). Callers that ignore the returned folder, and still return their own, keep working. No new test is needed. The existing tests should pass unchanged, and any assertion that reads back coins, stars or avatar state now also exercises Saved().